The booking grid on the recording form formats its amount columns (the main amount, the VAT-adjusted amount and the VAT base) using the company currency. Today the form refers to that setting by its bare name, and the reference should point clearly at the single shared company-currency setting in the global variables module instead. The wanted outcome is that every amount in the grid is formatted against that one shared setting, with the same displayed values as now. The related forms and user checks that read the same globals should follow the same rule.

The recording form fills grid rows through an index array. Column 7 takes the credit when it is nonzero and otherwise the debit. In the divided case it takes the value of txt4 instead. Column 8 takes the same amount as-is when VAT is included, or the amount plus the VAT base when it is not. In the divided case it takes dAmountDebit. Column 13 takes the VAT base, but only when a VAT code is present and bIsDiv is False. The form builds rows in three places: two read from oRow, and one reads from the sr-prefixed values such as srVatIncl, srVatBase and srVatCode. All three pass the bare g_sCompanyCurrency to g_DataFunctionsDB.ReturnFormattedNum4.

The bare name is the problem. It relies on the compiler resolving g_sCompanyCurrency implicitly to the module member. The shared value lives in globalvars, and that resolution is probably no longer reliable. Another member with the same name may now be reachable, or globalvars may no longer be pulled in implicitly. I still need to check which applies. Either way, the form should name the owner explicitly as globalvars.g_sCompanyCurrency, so there is no doubt which currency drives the formatting.

I could add a file-level Imports or keep a local copy of the currency on the form. A local copy would drift from the global whenever the company changes. An Imports line would leave the same ambiguity in place for any other member with a matching name. Qualifying each use is more verbose, but it is unambiguous and local to each call. It also matches how the sibling code should read. frmSingleBooking formats its debit, credit, VAT and FC-sum columns the same way, and parses them back with GetValue3. The access-right checks in this form pass g_lUserNr. All of those should be qualified with globalvars as well.

Behaviour must not shift. The credit-wins rule stays as it is: a row with both sides set still shows only the credit. The VAT-included and VAT-excluded branches and the bIsDiv fallbacks keep their current operands. The columns for an empty VAT code stay blank strings. sCurr is still taken from srFCCode, so foreign-currency amounts keep their own currency. Only the company-currency argument changes, and only in how it is referenced. Every call site needs the change, including both sides of each If and the column-13 calls. A missed one would either fail to compile or quietly bind to a different symbol.

The change needs to be consistent across forms. frmSingleBooking reads grid cells 2, 3, 8 and 14 back through GetValue3 with the company currency. If the writer and the reader resolved different currency values, parsing could misread the separators or decimals. So both sides move to the same qualified reference together. I should also search the project for any remaining bare uses of these globals. The project should build cleanly with no ambiguous-name warnings.

A test should load a booking with a credit line, a debit line, a VAT-excluded line with a VAT base and a divided line. It should confirm that columns 7, 8 and 13 show the same formatted text as before, for a company currency with non-default separators. It should also check that a value written into the grid and read back in the single-booking form through GetValue3 yields the original number.